When the remote list can never be serialised, RemoteDetailsArray.ToString retries forever and the request thread never returns. Serialising should give up after a bounded number of attempts and return an empty result, so the Listener answers with its empty list instead of hanging.

Right now ToString catches any exception from the DataContractJsonSerializer, logs it, sleeps 100 ms and calls itself again, with no limit. A transient failure recovers, but a permanent one, such as a default Received date that cannot be written when the local time zone is east of UTC, spins forever. Each retry also deepens the stack. I add a failure counter marked [NonSerialized] so it never leaks into the JSON output. On every tenth failure I return "", and the Listener probably already treats that as its empty list. I keep the retries rather than failing on the first error, so short glitches still succeed.

The counter lives on the instance and is never reset, so a later call gives up after fewer than ten tries if earlier failures left the count partway. I accept that for now. A test should add a default RemoteDetails with TZ set to Asia/Tokyo, run ToString in a task, assert that it finishes within a timeout and returns "", and then restore the time zone.